JSON wrapper objects such as ApplianceNtpTestRunStatusJsonWrapper are unhelpful when logged, printed or inspected, because converting them to a string gives nothing useful. The string form should show the wrapped JSON, so wrappers are readable in logs and diagnostics across all wrapper model types.

Today ApplianceNtpTestRunStatusJsonWrapper holds a raw _jsonString and exposes it only through ToJson and GetJson, plus equality. Every typed property throws NotSupportedException on get and set. ToString is not overridden here, so it probably falls back to the base model's version. If that base version builds its text by reading properties, it would hit the throwing accessors. If it does not, it likely prints just the type name. Either way, string interpolation, logging and debugger views don't give the wrapped content.

I'll override ToString to return _jsonString. I could route it through ToJson, but returning the field directly matches GetJson and keeps it a plain read. The doc comment that lists the usable members has to mention ToString too. The same override and comment update go into every other wrapper class. A test should check that ToString on a wrapper returns exactly the JSON string it was built with and does not throw.